NDEF records that carry no payload, such as the absolute URI record, cannot be shown. Asking one for its payload text or its string description throws instead of returning empty text and the record's details. Text records flagged as UTF-16 also come out garbled: without a byte order mark, UTF-16 text in NDEF is big-endian, but it is read as little-endian. A type longer than one byte's worth of length can be set on a record even though its header cannot describe it. Records of all these kinds should display and decode correctly.

Today GetPayloadString copies PayloadBytes into a working list with AddRange, which throws when PayloadBytes is null. That is exactly the state of a record built with no payload, such as one from GetAbsoluteUriRecord, where the URI lives in the type. ToString calls GetPayloadString, so describing such a record fails too. ToString also sizes the hex dump from PayloadBytes.Length, which dereferences the null array a second time. I will guard the AddRange with a null check and take the dump length from PayloadLength. For a payload-less record that should be zero. I still need to confirm that ByteArrayToHEXString copes with a null array when asked for zero bytes.

For Text records, the status byte's bit 7 selects UTF-16, and the code decodes with Encoding.Unicode, which is little-endian. NDEF text without a byte order mark is big-endian, so the characters come out byte-swapped. Switching to Encoding.BigEndianUnicode alone would mishandle text that does start with a little-endian mark. Instead I will read the bytes through a StreamReader over a MemoryStream, with BigEndianUnicode as the default and byte-order-mark detection turned on. Big-endian then becomes the fallback, a mark decides when one is present, and the mark itself is dropped from the result. The UTF-8 branch stays as it is.

SetType writes the array's length into Header.TypeLength as a byte, so a type longer than 255 bytes silently wraps and the header no longer matches the stored type. I will throw an ArgumentException before the length is written, so the record never gets into that state. A null type keeps its existing handling.

Tests should cover several cases. A UTF-16 text record whose bytes are big-endian with no mark should decode to the expected string, and its language should still appear in ToString. An absolute URI record should return an empty payload string, and its ToString should include the URI as its type. Passing a 256-byte type to SetType should throw.